In the mode-entry Update inside GameModes, the two per-frame booleans are named flag1 and flag2. That forces readers to check the doc comment to learn which one means "has focus" and which means "is the active mode." Rename them so each name states its meaning. Keep behaviour exactly as it is.

Each mode entry's Update computes two booleans. The first is whether GameModesUI's currentSelectable is this entry's toggle. The second is whether GameModes' currentMode is this entry. The first one decides whether the entry reacts to r2 or x on the controller. Further down, the condition "not the first but the second" applies selectedAndNotFocussedColor, so the active choice stays visible without focus. With the names flag1 and flag2, that condition is hard to read, and the summary comment has to explain them by name.

I'll rename them to focused and active and change the doc comment to match. It stays a pure rename. No conditions get reordered and no logic moves, so the branch that tints the active-but-unfocused entry works exactly as before. Nothing outside this method uses these locals, so no other code needs to change. A test would check two things. A focused entry still responds to r2 or x. An entry that is active but unfocused still gets selectedAndNotFocussedColor.